MainDataManager's manager accessors have opaque names like gfn(), gfg(), gfm() and gfl(). Nobody can tell at a call site which manager is in use. Item, unit, accessory and account code should reach these managers through descriptive names so the code is readable and maintainable.

Today UserItem gets its item definition in the ITEM_IDX setter via MainDataManager.gfn().ghb(). It reaches the exp cap in the exp-percent getter via gfn().C(RANK). EQUIPED checks ownership through gfg().glv(OWNER_UNIT_SEQ). Nothing at these call sites says which manager gfn or gfg returns. From how they are used, gfn holds stage-style lookup tables and gfg tracks units and their equipment. The same pattern appears in UnitInfo with gfm and gfl, and in the accessory, account and equip-info controller code. I am renaming them to GetStageManager, GetBattleManager, GetCharManager and GetSpecialCharManager.

The behaviour must not change. Each call keeps the same target object and the same member call: ghb, C, glv and the rest. I am not adding wrapper methods next to the old names, because that leaves two spellings in use. Every caller across the project has to switch in the same pass, or the build breaks. I will search the project for the old accessor names to catch them all. No new logic is added, so the key check is that the project compiles. The exp percentages and EQUIPED should return the same values as before.